The category-validation check in product management still casts each row's InventoryType value to the older global Business ProductInventoryType. Product code is moving to the ProductInventoryType under MelreVex.Wireless.Business.Entities.Product. This check should use that type too, so it builds and behaves the same way as the rest.

Right now, validCategory in the row loop unboxes row.Cells["InventoryType"].Value as global::Business.Entities.Product.ProductInventoryType and compares it with that enum's NonInventory. The rest of the product screens are moving to MelreVex.Wireless.Business.Entities.Product.ProductInventoryType. Elsewhere, CurrentProduct.InventoryType is now compared against (int)ProductInventoryType.Serial, so this file is probably one of the last places still using the old type. The fix is to change only the inventory-type cast and the NonInventory constant to the Wireless type. The SystemCategoryID casts stay on global::Business.Entities.Product, because nothing about categories is moving.

The rule itself must not change. A row is valid when it is not non-inventory and not Others, or when its category is the one named on the next line (the comment says Phone). I still need to confirm what the grid cell actually holds. Unboxing should only work if it holds an int or an enum with the same underlying type. The NonInventory value also has to stay numerically the same between the two types. A test should cover three cases: a NonInventory regular row is rejected, a Standard or Serial regular row is accepted, and a Phone row is accepted even when it is NonInventory.